When a document references the same chart part more than once, loading it fails. The second encounter throws because that chart is already registered as a supported part. Such documents should load, with each chart reference yielding a chart, instead of aborting with a duplicate-key error.

Right now, after building or reusing the generated Excel file, the chart-reading code unconditionally calls SupportedParts.Add with relativeDocumentRelationship as the key. SupportedParts behaves like a dictionary, so when the same relationship key reaches this path a second time, Add throws. That can probably happen when one chart part is referenced from several places. The flag only records that the part is handled, so a second registration adds nothing. The fix is to add the key only if it is not already there. Using the indexer to overwrite would also work, but an explicit ContainsKey guard makes the intent clear. Catching the exception would hide other failures.

The rest of the flow stays as it is: AttachChart, construction of the Chart, and preserving the tag when PreserveUnsupportedFeatures is set. The sibling reader that keys on chartPath has the same unguarded Add and gets the same guard. A test should load a document whose chart part is reached twice. It should check that loading does not throw, that each reference produces a chart, and that the part is still marked as supported.